The flag recording whether a module was just created in this pass is named `mod`. The name says nothing about what it means, and it is used far from where it is set, so the appliance lookup branch is hard to read. The flag should get a descriptive name, with no change in behavior.

After `PWModule.GetByUuid(uuid)`, the code sets `mod` to `mc.Id == 0`. When it is true, it calls `mc.Store()`. About a hundred and fifty lines later it checks `mod` again to decide whether to look up the appliance with `PWAppliance.GetBySerial(null, mc.Name)` or to use the existing one. At that later point a reader sees only `mod`, which could mean "modified" or "module". They have to scroll back to the comment to learn it means "module created in this pass".

I am renaming the flag to `isNewModule` rather than adding a comment at the second use, because the name then carries the meaning everywhere the flag appears. Both uses are local to this block: the `mc.Store()` guard and the appliance branch. I will still check the rest of the method for any other reads of `mod` so none are missed. The logic stays the same, so no new test is needed. Existing behavior, storing only new modules and doing the appliance lookup only for them, should still pass unchanged.